Two regressions need coverage. First, on a map with a transparent background and a lightness setting, the lit render in the render tab apparently gets darker or otherwise drifts each time the view is repainted, so the "Light Layer" export stops matching what was first shown. Repeated draws should produce identical pixels. Second, undo after adding objects should remove only the last one inserted, not an earlier one or more than one.

The render tab redraws its lit view on every repaint, and "Light Layer" export goes through the same ExportTo path, so I can reproduce a repaint by calling ExportTo repeatedly on a fresh Bitmap. I set the background to Canvas.BackgroundStyle.Transparent and call SetLightness(30). Then I export once and export twice more, and compare one pixel, (300, 300), by ToArgb. If the lighting pass builds on state from the earlier draw instead of starting clean, the third export will differ from the first. The root cause is probably lighting state that carries over between draws with a transparent background. I still need to check that part of the code before I call that certain, and the test does not depend on the cause. Everything runs inside ProgramStart.Run, and the test ends with CloseCurrentMap to match the existing tests.

For undo, I add a layer, insert two D_Rectangle objects at x 10 and x 100, and trigger the real menu item "undoToolStripMenuItem" through ProgramStart.Click. The test should pin down two things: exactly one object is left, and that object is the first one inserted (GetX1 is 10). Together these catch both undoing the wrong object and undoing too many.